On a device with no webcam, the CamFeed scene fails. Setup throws before the playground is shown, and later camera calls and quitting hit errors too. The scene should still load with the playground active and the blank texture in place, and quit cleanly, with no errors.

In InitCam, `camfeed` is probably only built when a device is listed. The code then calls `camfeed.Play()`, assigns it as the texture and pauses it, all without a check. With no device this throws before `blankTexture` is set and before `playground.SetActive(true)` runs. `ExitCam` reads `camfeed.isPlaying`. The run-camera path calls `camfeed.Play()` after `InitCam`. `OnApplicationQuit` only checks `initialized`. So each of these hits a null texture. I'll guard each spot with a `camfeed != null` check rather than faking a device. The blank texture and the playground activation stay outside the guard, so the scene still shows something. The run path simply returns, so no `AssignCamFeedTexture` is scheduled.

The test should set `WebCamTexture.devices` to an empty array, load CamFeed and wait. It should then assert that Playground is active and that the CamFeed renderer still shows "Blank". Last, it quits and checks `NoErrors`. In the same test I'll check the Billboard's facing through `transform.forward` instead of one quaternion component, which probably states the intent more directly.